The fresh-waste scale-up edit screens need test coverage for one situation: a user shows an existing record, then asks for one that does not exist. The edit fields should disappear rather than keep showing the earlier record. The current tests only look up a missing record on a freshly opened page, so leftover data would go unnoticed and could be edited or saved by mistake.

In the master-edit test, ULB 30006 is saved through the entry page. The edit page is then opened and btnShow is submitted straight away for 30007, followed by a check that txtcapplant is absent. The fifteenth-finance test does the same. It inserts a row for 2024-25, 2nd Installment, Processing and disposal, then asks only for 1st Installment. Neither page has any record loaded before the missing lookup, so the absence check passes trivially. A page that keeps its previous panel or values in postback state when a lookup returns nothing would still pass.

My fix is to first show the record that does exist (30006, and the seeded 2nd Installment row), then switch to the missing one and assert that the input is gone. I want the same found-then-missing pattern in the collection, processing, IEC and CB edit tests so every edit page is covered. The pages themselves probably need to reset their fields or hide the panel on a miss. I still need to check each page to confirm that.